The Mars mission crash-and-avoid flow is covered twice: once in a standalone test that opens the dialog directly, and again inside the world-map test. The overlap makes the suite slower and more brittle. I want one test that checks the game-over panel, the gate opening and the arrival on Mars.

Right now TheSpaceshipCrashesIntoAnObstacleThenAvoidsItAndOpensTheGateToMars starts a new game and taps DialogPanel.ShowDialog MISSION_TO_MARS directly. It checks that Spaceship/gameoverPanel is active after the first attempt. It then dodges with LeftArrow and asserts MissionToMarsGateOpen is 1, StartSceneName is Gate.MARS, and the scene is GameScene. The world-map test already runs the same sequence by clicking MarsGate. It checks the dialog text, then GameScene plus the Mars place and MissionToMarsGateOpen. One thing it lacks is the game-over panel check.

So I'm deleting the standalone test and splitting the world-map test's single run.Do call so it can assert the panel is active between AcceptButton and the retry. Having both feels redundant, and the world-map route is closer to what a player does. One thing is lost: the world-map test does not appear to assert StartSceneName. I'll look at whether the Place() check of "Mars" covers that well enough.